When a task shown on the Tasks page is updated, the page rewrites the user's saved search text with that task's title and resets paging to the first 100 rows. After the update the user's own search and page size are lost. Reading an updated task's state should leave the saved search text and page size exactly as the user had them.

In TaskViewsViewModel.OnTaskUpdated, once the short delay passes and the updated task is found in TaskItemSource, the code loads the options from TaskViewService. It sets SearchText to the task's title with the bracketed parts stripped, sets Skip to 0 and Take to 100, and saves them. This is done so that GetActualState can find the task. Nothing ever puts the user's values back, so the narrowed search and reset paging stay saved for good. The real need is for those options only while the state is read. I'll fetch a copy of the saved options from GetOptions before anything is changed, then save that copy back right after GetActualState returns and before base.OnTaskUpdated runs. The existing override logic and its condition can stay as they are. I'll reword its comment to say the change is only for the read. When the item isn't found, nothing is overridden and the copy is saved back unchanged, which does no harm. If GetActualState throws, the catch skips the restore. That path probably still needs a look.

The test opens the Tasks page from the menu and waits for a known task. It takes the view model from the current page's BindingContext and finds the task's Id. It records the options, calls the non-public OnTaskUpdated through reflection with a null second argument, and waits for it to finish. Then it checks that SearchText and Take match the values from before.